Disposing a QueueThread can leave callers of AddTaskAndWait blocked forever. A task still waiting in the queue when Dispose runs is dropped without its completion event being set. A task that is running when the worker is shut down may also never be signalled. A task refused after Dispose is waited on anyway. AddTask also checks for disposal outside the queue lock, so a task can slip in after Dispose has emptied the queue. Every waiting caller should be released on shutdown, and refused work should return false at once.

Today Dispose takes the _taskQueue lock, sets _keepProcessing to false and clears the queue. It then wakes the worker and tears the thread down inside a try with an empty catch. The queued tasks are simply discarded, and nobody sets their WaitForCompletion, so a thread in AddTaskAndWait waits on a handle that never fires. In the worker, the Set call comes after the try/catch. An abort while DoTask is running probably escapes the catch before that Set is reached, which leaves the running task's waiter stuck too. AddTaskAndWait also calls WaitOne regardless of what AddTask returned, so a refused task hangs its caller.

My plan has four parts. First, inside the same lock where Dispose clears the queue, I set the completion event of every queued task before clearing. Second, I move the worker's Set into a finally, so it runs after success, failure or an abort. Third, AddTaskAndWait waits only when AddTask returned true. Fourth, I move the _keepProcessing check inside the lock in AddTask. Without that move, a caller could pass the check, lose the race to Dispose, and enqueue a task that nobody would ever signal. With the check under the lock, nothing is queued after the clear, so I can also close _waitNextTask at the end of Dispose, since a refused AddTask returns before touching it.

The Task's doc comment on WaitForCompletion should say that Dispose also sets it. Tests should cover several cases. AddTask after Dispose returns false. AddTaskAndWait after Dispose returns false promptly on another thread. When Dispose runs with one task blocked in DoTask and another queued, the queued task is signalled immediately and the running one is signalled shortly after.